When an energy shield is broken by hits before its lifetime ends, the timer from that activation still fires later. If the shield has been reactivated in the meantime, that stale timer shuts the new shield down early. Each activation should last its full lifetime.

Right now Activate in EnergyShield schedules DOVirtual.DelayedCall(life_time, Deactivate) and keeps no reference to it. The comment even says Deactivate runs after life_time seconds whether or not hits already shut the shield down. On its own that only causes a second, redundant Deactivate. The real bug comes with reactivation: deactivate early, activate again, and the old call cuts the fresh shield short. Energy_Shield_K and E_EnergyShield use the same pattern and need the same fix. Rather than guarding the callback with a flag or an activation counter, I'll keep the returned Tween in a deactivation field and call deactivation.Kill() at the start of Deactivate.

There are edge cases. Deactivate can run from the delayed call itself, so it kills a tween that is already finishing, which is probably harmless. Deactivate could also run before any Activate, while the field is still null. I still need to check how DOTween's Kill extension treats a null tween. A test should break the shield, reactivate it, and assert it stays active for the full life_time.